The game config has no notion of troop levels. A player's troops are stored only by id, so nothing can say which upgrade path a troop is on, what level it has reached, or what its next level would be. Troop levels, with their XP and workshop stages, need to load from config so that upgrades and world player info can use them.

The config class holds arrays for unity assets, factions, context triggers, buildings and so on, and each has an id lookup built on Array.Find that returns null when nothing matches. Troop levels are missing from it. Code that wants to map a player's troopId to its upgrade path or level has nothing to look it up in. WorldPlayerInfo currently passes raw troop ids, when it should pass the upgrade path ids. I am adding a troopTemplates array, defaulting to an empty array like its neighbours, and a GetTroopById lookup with the same null-on-miss contract. This keeps the config shape consistent so the loader can probably fill it with no special handling.

Callers need care. TroopUtils.GetTemplate returns this lookup straight, and WorldPlayerInfo and PlayerTroops then read troopUpgradePath_id on the result. An unknown troop id will throw there rather than in the config. A test should check that a known id returns its template, that an unknown id returns null, and that GetNextLevel finds level+1 on the same path and returns null at the top level.